Several test methods in this test class begin with group codes such as G1_, G2_, G3_, G4_ and G5_. The codes say nothing about what is tested, and in test runner output they make the names look tied to a numbering scheme that nobody else uses. Each name should begin with the feature it exercises, so results stay readable and grouping or filtering by component (drop-down lists, grid layout, captions, the auto-complete editor, the SQL helper) is straightforward.

Right now six test methods start with a letter-and-digit code: G1_DropDownList_FillAddRemoveSelectAndXml, G1_CheckedDropDownList_FillAddRemoveAndCheck, G2_GridLayoutAndXml_AndPivotLayout, G3_PolishCaptions, G4_AutoCompleteEditor_IgnoresKeysWhileSuggesting and G5_SqlDataHelper_NullsAndValues. What the prefixes mean is unclear. They do nothing for xUnit and only push the real subject to the right in test listings. The part after each prefix already names the component and the behaviour, so the plan is to drop the prefix and leave the rest alone.

I'm not going to replace the codes with a longer prefix, and I'm not going to split the tests into separate classes by group. Both options bring in structure nobody has asked for, and the current descriptive suffixes already do the grouping: DropDownList and CheckedDropDownList sort together, and the others each start with a distinct component name. The [Fact] attributes and the method bodies stay exactly as they are (SqlStub setup, DataTable construction, the PL_RadGridViewProvider assertions, the MyAutoCompleteEditor checks), so behaviour and assertions don't change.

Before renaming, I need to make sure the new names don't clash with any other method in the class. I also want to search the project for the old names as strings. Run scripts, CI filters or trait-based selections that match on "G1_" or similar would probably stop matching and would need updating, though nothing in the code itself calls these methods. No new test is needed, because the rename changes only the names that appear in results.